On the VALBEZA E1223 board window, the tab control holding the Main and Diagnostic pages is not sized to fit, so controls on those pages can fall outside the visible area or get clipped. The tab control should sit wholly inside the window, and every control on both pages should lie inside its page. The current reading should show as "2.500". The UI test should catch a regression of either.

The designer code for the board UI sets only the text of PagesTabControl and never gives it a size. The control then keeps some default size that probably does not match the layout of its pages, so controls placed on MainTabPage or DiagnosticTabPage may extend past the page's client area. I plan to give PagesTabControl an explicit size of 850 by 500 in the designer. That fixes the cause, where re-anchoring or moving each child control would only patch the symptoms. I still need to check that this size fits inside the form's client area.

The existing test in the test suite opens the window through Gui.InWindow. I'll extend it to assert that ui.ClientRectangle contains the tab control's Bounds, and that for each of the two pages every control's Bounds lies within the page's ClientRectangle. Each failure should name the control so the culprit is easy to find. After the value pump settles at 2.5 nA, I'll also pin the displayed text of Current1 to "2.500" so that formatting, not just the numeric value, is covered.